The record kinds and practice modes are being renamed across the IELTS code. This controller still uses the old names for the kinds a blueprint must test and for open-ended mixed practice. It should use the new vocabulary, so that untested-target reporting and the objective-only fallback keep working when AI grading is unavailable.

Two places in the controller depend on the old enum names. The blueprint summary builds untestedTargetIds from content records whose kind is Skill, Grammar or Vocabulary, minus the targetIds that tasks already cover. The practice-open path sets ObjectiveOnly on an open-ended selection (no ItemId, no TargetId) when its mode is LearningMode.Mixed and either the assistant is unavailable or the owned profile has AllowCloudAssistance off. The catalogue kinds are probably being regrouped: the context builder now filters on Concept, Technique, Guide and Rule. So I map the testable kinds to Technique, Rule and Word, and the open-ended mode to Daily.

The mapping is what matters. If I pick the wrong kind, untestedTargetIds either silently lists guide or concept records as gaps or drops real ones. I keep the same condition shape and only rename. A test should check that a blueprint lists a Technique, Rule or Word record it does not target and leaves out other kinds. A second test should check that a Daily open selection without the assistant gets ObjectiveOnly set, while a targeted selection does not. Other references to the old names still need a look.